The avatar picker and the model details page in the lobby are two overlay panels that are meant to be the same size, so that moving from the model list to a model's details and back does not make the frame jump. Today each panel states its own size as bare numbers, so the two can drift apart. I want both panels to take their size from one shared definition, with no visible change now. I also want the local for the Rossi hands toggle to be named for what it controls, not for its position.

Build creates the AvatarPickerPanel inside the modal overlay, centred by its anchors, with a sizeDelta of 620 by 690. BuildDetails creates the ModelDetailsPanel in the same overlay with the same anchors and the same 620 by 690, written out again. Nothing ties the two together. Someone resizing the picker could easily miss the details panel, and the user would see the frame change size on every switch between the two pages. That hidden dependency is what I want to remove.

The plan is to have both Box calls read their width and height from one shared lobby layout definition. It has to hold 620 and 690, so the screen looks the same as before; the point is a single source, not a new look. I am choosing a shared definition over a local helper that builds a "standard panel", because the two panels differ in what happens next. Both get style.Surface, but their titles, their top-right buttons (CLOSE versus BACK) and their contents differ. A named size is the smallest thing that captures what the two really have in common. This also matches the wider effort to replace repeated literals, like the avatar wire key and the physics step, with one named value each.

There is an edge case I am leaving alone on purpose. The child widths inside the panels are still literals that were worked out from the 620 width: 592 for the description and model info (14 units of margin each side) and 576 for the toggle rows (22 each side). The 450-wide titles and the button offsets are also fixed. So the shared size keeps the two panels in step with each other, but it does not yet make the contents reflow. Anyone who changes the width later still has to adjust those children. Deriving them from the shared width would be a larger layout refactor, and it is not needed to remove the drift between the two panels. Other places that repeat 620 or 690 for the same purpose probably deserve a look, but I will not change them without checking that they mean the same thing.

The rename is small. In BuildDetails the button result for the hands toggle is called first, while its siblings are paw and material. The name describes its position in the stack, not its job. The row comment already sets the vertical order at 190, 254, 318 and 382 below the panel top. So if rows are ever reordered or inserted, "first" becomes false, while "hands" stays true. The only place that reads it is the handToggle assignment right after it, so that line changes too. The click handler is unchanged: it still checks CanEditRossi, flips FirstPersonHands, refreshes the toggles and sets the saved-preference status text.

Nothing about behaviour should move. Both panels still hang off modal.transform with centred anchors and a zero offset. The modal still starts hidden. The close and back actions are the same.

A test, probably an edit-mode test that builds the menu, should check that the picker panel and the details panel have equal sizeDelta values and that both are 620 by 690. That catches a future edit that changes one panel without the other, and it also catches a shared value that does not match the current layout. It could also check that the hands toggle label is still the one RefreshToggles updates, which confirms the rename kept the handToggle binding.